Clear out the compiler warnings and small code noise in the game scripts. There are unused locals, a redundant using directive, pointless casts, a needless vector copy and ternaries that return true or false. The behaviour must stay exactly the same. The aim is a cleaner build log, so real warnings stand out.

In SmoothLookAt, the coroutine stores the result of Instantiate(thePrefab, …) in a local called instance. Nothing in the nearby lines reads it, so the compiler probably flags it as assigned but never used. I'll drop the local and the "as GameObject" cast and keep only the call, so the prefab still spawns at transform.position and transform.rotation. In the look-at branch, a new Vector3 is built from target.position's x, y and z. That is just a copy, so subtracting _myTransform.position from target.position directly gives the same direction. I'll leave the FromToRotation logic and the distance check that follows as they are.

The same kind of cleanup applies to the other scripts. In CameraDetection, the Ray goes unused. In CameraControllerIS, playerRot and playerRot2 are unused. In ChopperDetect, the cast after the generic GetComponent adds nothing. In PlayerControllerIS, the isMoving ternary reduces to a != comparison, and toHitPoint has extra parentheses. One file also has a redundant "using GGJ" just above its own GGJ namespace. No test should change outcome, since spawning, rotation and detection behave as before. The useful check is a build with fewer warnings.